When a user starts editing or deleting a record, the lock written to Bloqueos also stores a date. We want each lock row to hold only the user, the table and the record. Locking and the check that another user already holds the record must keep working as they do now.

Right now the locking function first asks Bloqueos whether any user other than objFunciones.UsuarioNum holds the same strTabla and strRegistro, and returns True if one does. Otherwise it calls EliminaBloqueo to clear this user's own earlier row for that record. It then inserts a new row with IdUsuario, strTabla, strRegistro and fecFecha, filled from Now, and returns False. The conflict check never reads the date. The header comment also lists the date as part of what the lock stores. So the date is carried along but plays no part in deciding who holds a record. It probably just causes friction wherever the Bloqueos table or the date parameter does not match what the code sends.

I drop fecFecha from the insert and from its parameters, and I fix the header comment to say the lock is user, table and record. I keep the select and the EliminaBloqueo call as they are. Before I rely on this, two things still need a look. One is whether the column is non-nullable without a default, because then the shorter insert would fail. The other is whether anything else reads fecFecha, for example to clear old locks. A test should pin down two cases. A record locked by another user returns True and adds no row. A free record returns False and leaves exactly one row for this user, table and record.